Two helpers in the conversion code store a result in a local variable only to return it on the next line. This adds noise and trips "unnecessary assignment" style warnings. Each helper should return its expression directly, with behaviour left exactly as it is.

GetTagPagamento looks up the FormaPagamento whose "Descricao" field matches the given description, through ControleFactory<FormaPagamento>.GetLocal().BuscarByField. It takes the first result with First(), assigns it to tag and returns it. In the discount calculation, when descontoCabecalho is greater than 0, the code computes SubTotal times descontoCabecalho divided by 100 into descontoItem and returns it. Neither local is used anywhere else, so each one is just an extra name for a value that is returned at once.

I'm folding each expression into its return statement. This is purely a style cleanup. The evaluation order, the First() call (which still throws when nothing matches), and the decimal arithmetic stay the same. The return type object and the surrounding branches are untouched, so no callers need to change. Existing tests covering payment tag lookup and the header discount path should pass as they are. If they don't exist, one checking that a SubTotal of 50 with a header discount of 10 gives 5 would pin the arithmetic.